Callers repaint editor viewports through a pile of overlapping renderer calls: SuspendRendering, Refresh, RefreshMaterials, RefreshAll, PerformLightRendering and a family of *All methods. Nobody can tell which one to use. Callers should be left with one clear way to repaint the current entities, one way to re-render the view, and one way to batch drawing.

In the selection view model, the cleanup path wraps its work in SuspendRendering on the active editor's renderer. When a wall is assigned, it calls RenderView(true, false, true). It then invalidates NodesRenderer and calls Refresh before raising OnEditorNodesSelectionChanged. A second path also ends in Refresh. Both spots only want a repaint of entities that are already built, because loads are deliberately kept and only the selection display changed. The interface already offers BeginRenderScope, which draws once when the outermost scope is disposed. So I use it in place of SuspendRendering, and I put a single repaint method, InvalidateEditor, in place of Refresh. I don't map these to RenderView, because that would rebuild more than a selection change needs.

Other callers have to move at the same time. These include the contours grid rebuild, the stiffener label regeneration, the move tool, the display options, and the app-level loops that currently call the *All methods. There, InvalidateEditor can forward to RefreshAll. It is probably worth checking whether anything else still calls Refresh directly. A test should pin down two things. Disposing nested scopes draws exactly once. Clearing the selection triggers a repaint without invalidating loads.